The car confirmation-number check on a booking passes automatically whenever the booking has exactly one car rental segment, so a single unconfirmed car slips through. When a segment's confirmation number is null, the check throws instead of failing. Every car segment should need a confirmation number, and a missing one should give a plain failure.

Right now `Validate` returns true whenever `booking.CarRentalSegments.Count()` is at most 1. That means a booking with exactly one car segment is never checked. The real check only runs with two or more segments. It calls `ConfirmationNumber.Equals(string.Empty)` on each segment, which throws a NullReferenceException when the number is null, so the caller gets an exception rather than false. The early return should only cover the empty collection, so the guard becomes `Count() < 1`. For the per-segment test I'd use `string.IsNullOrEmpty`, which treats null and "" the same way and never dereferences null. Whitespace-only values still pass, and I'm leaving that unchanged for now.

The comment above the guard has to say zero segments instead of zero or one. The comment about the null throw goes away. Tests should cover these cases: no segments returns true; one segment with an empty number returns false; one segment with a null number returns false and does not throw; several segments where one lacks a number returns false; and all segments confirmed returns true.